In WaterUI, the field holding the Text component is named `text`. That is the same as the Text type's own `text` property, so the update line reads `text.text = ...`, which is confusing. Rename the field so it clearly says it is the water amount label, without changing any behaviour.

WaterUI caches the label at startup by looking up the child named "Text" and reading its Text component. It stores that in a private field called `text`. Every time the update code runs, whether or not the `if` branch above it was taken, the code writes `_waterCon.Water.ToString()` into `text.text`. This works, but the field name matches both the component type and the property being set. That makes the line hard to read and easy to mix up with an inherited member while editing. I am renaming the field to `waterText` because it says what the label shows. I am leaving the child lookup string "Text" alone, since that is the object's name in the hierarchy, not the field.

The field is private and is only used where it is assigned and where it is updated, so those two places plus the declaration are all that change. No serialized data depends on the field name, because it is never assigned in the inspector. Nothing new needs testing. A quick check that the label still shows the water count after it changes is enough.